The admin GUI for PDFCreator Server needs the same settings, printer and folder services, job conversion, job history and error reporting that the service uses. Today the service's container setup is one block that also pulls in the pipe server, startup checks, queue workers, the client hub and the periodic cleaners. The GUI can neither reuse that setup without taking on service-only parts nor copy it without the two drifting apart. Error reports from the GUI also need to say they came from the GUI, not always "Service". The shared part should be reusable by both.

Right now `ServiceBootstrapper.ConfigureContainer` creates a SimpleInjector `Container` and registers everything in one pass. That covers file, directory and registry wrappers, settings and folder providers, the startup conditions and `ICheckAllStartupConditions`, the `Server` with its `PipeServerWrapper` and `PipedPrintJobSource`, the job finder, the queue manager and worker manager factory, the conversion workflow, the job history mapper, the two folder cleaners, `ClientHub` with the `IJobEventsHandler` collection, and finally the `ErrorHelper`. The `ErrorHelper` environment is hard-coded to "Service". The admin GUI's new bootstrapper wants the conversion, history, settings and error-reporting pieces. It should not get a pipe server, startup conditions or a second `ClientHub`, because those belong to the running service process.

The cause is simply that there is no seam. So I will pull the shared registrations into a public static `RegisterServiceCore(Container container, string environment)`. `ConfigureContainer` will call it with "Service" and then register its own service-only parts. Those are the startup conditions, `Server`, `PipeServerWrapper`, `IPrintJobSource`, `IJobFinder`, `IJobInfoDuplicator`, `IPrintQueueManager`, `IWorkerManagerFactory`, `ILogCollector`, `IRunningJobsTracker`, `ClientHub` with the job event handlers collection, `IPeriodicTempFolderCleaner` and `IPdfCreatorFolderCleanUp`. The core keeps the title replacer, `ServerJobInfoManager`, `ServerJobBuilder`, `JobCleanUp`, path helpers, Ghostscript converter, the conversion workflow and `WorkflowFactory`, the history DB pieces, `ILicenseChecker`, the Tartaros client factory and `IErrorHandlingHelper`. The `environment` argument goes straight into the `ErrorHelper` constructor, so the GUI can report under its own name.

I considered other routes. Copying the shared registrations into the GUI bootstrapper is quick, but it would drift as soon as someone adds a dependency on one side. Letting the GUI call `ConfigureContainer` whole would drag in the pipe server and hub. A boolean "isService" flag inside one method would scatter conditionals through the registrations. A method that only adds the shared part, with the caller building on top, keeps both bootstrappers short and explicit. The comment about the GUIs hearing of jobs through the hub stays beside the `ClientHub` registration, on the service side, because `ClientHub` is both a singleton and a member of the handlers collection and must stay one instance.

There are edge cases. SimpleInjector rejects a second registration of the same service type by default. The GUI bootstrapper must therefore not re-register anything the core already adds, and it must add what the core now leaves out but its own types need. Whether anything in the core depends on a service-only type, such as the history mapper or the job builder needing `ILogCollector` or `IRunningJobsTracker`, still needs a look. If so, the GUI container would fail verification, and that registration would probably have to move into the core. The `WorkflowFactory` lambda captures the container passed in, so it resolves from whichever container is being built. Registration order across the two calls does not matter until the container is verified or first resolved.

The only other change in this file is the extra `using` for the settings management interface namespace, which the shared registrations probably need. The GUI side, its bootstrapper and views, comes separately and calls `RegisterServiceCore` with its own environment string.

Tests should pin down three things. First, `ConfigureContainer()` still verifies and resolves `Server` and the `IJobEventsHandler` collection with exactly one `ClientHub` instance. Second, a fresh container with only `RegisterServiceCore(container, "GUI")` plus whatever the GUI adds verifies without any service-only type registered. Third, the resolved `ErrorHelper` carries the environment that was passed in rather than "Service".